The clipboard streaming channel's chunked upload loop and its file read request method carry pointless local copies of values that are already in scope: aliases of the data buffer, loop offset and chunk length, plus extra variables for cancellation tokens. They make dense code harder to read and review. I want them simplified in line with the cleanup going on elsewhere, with the frames sent and the cancellation and timeout behaviour left exactly as they are.

In the send loop, each 32768-byte chunk computes `take`, then copies `data`, `start` and `take` into `bytes`, `start2` and `Count`. Only those copies are used inside the writer delegate passed to `Send`. In `Request`, `channel` is just `lifetime.Token`, used once to throw if cancellation is already requested, and `token` is just `linked.Token`, used once to register the callback that cancels `read.Completion`. None of these copies adds meaning, so I reference the originals directly.

The one real risk is the loop variable. A C# `for` variable is shared across iterations, so a delegate that captures `start` sees later values if it runs after the loop moves on. `take` is declared inside the body, so each iteration gets its own. Each `Send` is awaited before the loop continues, so this is probably fine as long as `Send` runs the writer before its task completes. I still need to check that `Send` does not queue the delegate to run later. `data` and `count` probably do not change during the loop, but that needs a look too. The frame layout stays requestId, count, start, take, then the slice of bytes. In `Request`, the linked source, the 180-second `CancelAfter`, the cap of 32 pending reads and the order of the checks stay the same.

A test should send payloads that are empty, exactly 32768 bytes, and not a multiple of 32768, and check that each frame's offset, length and bytes match the source. It should also check that a request is cancelled by the caller's token, by the lifetime token, and by the timeout.